The hover handler for the four trace radio buttons is named MouseHoveTrace, a misspelling of "Hover" that doesn't match the MouseHover event it handles. It should carry the correctly spelled name so the code reads cleanly and can be searched for reliably.

The constructor subscribes rdoTrace0 through rdoTrace3 to their MouseHover events with a private method called MouseHoveTrace. That method casts the sender to RTARadio and, by way of the shared ToolTip field, probably shows a tooltip for the hovered slot. Its partner, MouseLeaveTrace, is spelled correctly, so the dropped "r" stands out and makes searches for "Hover" miss this handler. I'm renaming the method to MouseHoverTrace and updating all four subscriptions at once. Leaving an alias or keeping both names would only add noise, because the method is private and only these event hookups use it.

Behaviour should stay exactly the same. This is a rename and nothing else: the method body, the slot mapping and the existing comment that a sender outside the four slots maps to slot 0 are all left alone. What needs checking is whether anything else in the project points at the old name, such as designer code or reflection-based wiring. That still needs a quick search. If something is found, it has to be updated too, or the handler would stop being attached. Any test only needs to confirm that hovering each of the four radios still shows its tooltip.